The preset round-trip test does not check the file as it is actually saved. It compares compact serializations of the original and the reloaded settings, but the saved preset JSON is indented. The test should confirm that reloading a saved preset and saving it again gives exactly the same indented text.

The test builds a Settings object with non-default values, serializes it with Muted set to true and WriteIndented on, deserializes it, calls Validate, and checks Muted. The final equality then serializes both sides again with default options, so it compares compact JSON. Its final comparison never uses the indented string that plays the role of the saved file. A difference that shows up only in the saved form could therefore go unnoticed.

I'll keep the JsonSerializerOptions in a local so one instance serves both serializations. Then I'll assert that the saved json equals the reloaded object serialized with those same options. The output is indented on both sides, so whitespace matches, and the comparison pins the file text itself. The expected value now comes from the saved string rather than from a fresh serialization of the original. The deserialize call keeps default options, as LoadPreset probably does, so the load path stays faithful to the real one.